When a selected file's path uses forward slashes, the import screens show the whole path as the file name. Any values derived from the name then come out wrong. Paths with either separator should yield the same file name, so imports work however the path was written.

The file list fills its second column with everything after the last backslash, found with LastIndexOf('\\'). The full path goes in SubItems[2], and the import loop later takes the file name from that column the same way. If the path has only forward slashes, the index is -1 and Substring(0) returns the whole path. The displayed name is then wrong, and so is anything computed from it later, such as lengan. If a path mixes both separators, the name starts after the last backslash, so any forward-slash directory parts after that backslash are kept in it.

The fix is to take the last of either separator with LastIndexOfAny over both characters. The -1 case still gives the whole string, which is right for a bare file name. The same pattern appears in several other import forms, so I'm changing them all together. Tests should check that forward-slash, backslash and mixed paths each give the same trailing name.